The copy/paste list code carries small oddities that add noise without effect: a throwaway local that holds only the padding string, and a verbatim prefix on a plain variable used in the key lookup. Tidy them so the intent reads directly. The list and key matching must behave exactly as before.

When filling lst_CopyPaste, the code builds a 200-space string into a one-use local named Z, appends it and a char 1 marker to sLine, then the event's _SystemKey. The existing comment already explains the padding and the marker, so the local adds nothing; I'll inline the padding into the same concatenation. The resulting string stays the same: text, 200 spaces, char 1, key. In btn_Ok_Click the FirstOrDefault predicate compares _SystemKey against @sLine. The @ prefix on an identifier only permits keywords as names and does nothing for sLine, so it just confuses readers; I'll drop it.

Neither edit should change behaviour. The lookup still yields the default struct when no key matches, and it is still added, which I leave alone here. A test should confirm that the padding, marker and key layout of each list line is unchanged, and that selecting lines returns the matching events.